The event and instance enums that the connection manager uses follow no single naming style. ChinrestEventType uses upper-case underscore names such as EYE_SENSOR_STATUS and HOME_COMPLETE, and InstanceType has CHINREST_SERVICE. Other enums add an "Event" suffix or a long "PropertyChanged" suffix. The client code reads awkwardly and is hard to search consistently. The enums are being moved to ordinary .NET PascalCase names that say what happened. The Chinrest client has to follow so it still builds, and it must subscribe to, dispatch and unsubscribe from the same host events as it does today.

The Chinrest client does three things with these enums. Its constructor passes InstanceType.CHINREST_SERVICE to the base class. The event handler casts eventRecord.EventType to ChinrestEventType and switches on EYE_SENSOR_STATUS and HOME_COMPLETE. The add and remove accessors of the two events call SubscribeEvent or UnsubscribeEvent on ChinrestProxyWrapper with the same members. Subscription happens only when the local delegate is still null, so one server-side subscription covers all local handlers. Unsubscription happens only when the delegate becomes null again and resetSession is set. None of this logic needs to change. Only the member names it refers to are changing.

The cause is the enum declarations themselves, which are being renamed across the shared types. InstanceType.CHINREST_SERVICE becomes Chinrest. EYE_SENSOR_STATUS becomes EyeSensorStatusChanged, which says what actually happened. HOME_COMPLETE becomes HomeComplete. Once the enums change, every reference here breaks the build. I could keep the old names as obsolete aliases with the same values instead. But two members sharing a value invite duplicate case labels in switches, and aliases leave the mixed style in place indefinitely. A clean rename, with each call site updated, is simpler.

The main risk is the wire. The host matches events by whatever the proxy sends. If the enum crosses the service boundary as an integer, the rename is harmless as long as each member keeps its underlying value. If the contract serializer sends enum member names, the host side has to be renamed in step, or the members need explicit serialized names. Otherwise subscriptions would silently stop matching. I still need to check how ChinrestEventType and InstanceType are declared and serialized before I call this purely cosmetic. The cast from eventRecord.EventType suggests an integer path for dispatch, but the subscribe calls pass the enum directly.

The same rename runs through the other clients, and they need the same treatment. OctCameraEventType.StartedEvent becomes Started. The five ImageSettingsEventType property-change members lose the "PropertyChanged" suffix, for example GammaPropertyChanged becomes GammaChanged. The ZTrackingControllerEventType members get descriptive names such as ZTrackingTrace and ZDiagnosticsReady. SldInstanceId.OctCamera becomes OctCameraSld, and the doc comment in the camera client that names it should be updated too. Beyond these, I should search the solution for any remaining references, including string-based ones in logging or configuration, that a compile would not catch.

Tests should pin down behaviour, not names. Adding the first EyeSensorStatusChanged handler issues exactly one SubscribeEvent with that type, and a second handler issues none. An incoming record with the eye-sensor event type raises the handler with the converted arguments. A home-complete record raises the HomeComplete event from the exception-status payload. Removing the last handler with resetSession set issues UnsubscribeEvent. A further test should check that each renamed member keeps its previous numeric value, so older hosts and clients still understand each other.